Icon glyphs across the app are written as raw Unicode escape strings passed straight into the UI helpers. The same icons (the check mark, the close cross, the play and bolt symbols, the warning and error marks) appear again and again as bare codepoints, so nobody can tell which icon a line shows without looking it up. Copies can also drift apart unnoticed. Icons should be referred to by readable names from one shared place, while every screen renders exactly as it does today. Small redundant casts and explicit type arguments near these calls should go too.

Every screen builds its icons by handing a literal such as "\uE73E" or "\uE8BB" to K.Icon, K.Caption, K.Primary, K.Ghost or K.Mini. In this window the caption bar uses two of them for minimise and close, and the feature list uses the check mark. Other screens repeat the same check, close, play, bolt, warn and error codepoints, and the audit status switch and the latency headline pick icons the same way. Nothing ties these copies together, and the escapes say nothing about what they draw.

I'll add one static class, Glyph, holding named string constants: Min, Close, Check, Refresh, Bolt, Play, Power, Scan, Bios, Warn, Error and Info. Then I'll swap every literal for its name. Making them const strings, not an enum or a lookup method, means they drop into every existing string parameter unchanged. They also still work in the switch arms that assign icon alongside tone. No helper signature has to change. Each constant must hold exactly the codepoint it replaces, or an icon quietly changes or renders as a missing-glyph box. The other screens need the same substitution, and I still need to search the project for any literal I might miss.

While I'm in these lines I'll tidy the noise around them. The (FrameworkElement) casts on Fact(...) inside K.Cell and the explicit <TextBlock> on K.Margin look redundant. K.Cell already takes a Button and a Grid elsewhere, and K.Margin is called without type arguments in other places, so both are probably generic and infer the type. I need to confirm that dropping the casts doesn't pick a different overload. Elsewhere, Task.Run(new Func<LatencyScan>(this.ScanNow)) can become Task.Run(ScanNow), though I should make sure that still resolves to the right overload. A local misleadingly named font that holds body text becomes detail.

Nothing should change at runtime. A useful test pins each Glyph constant to its expected codepoint, so a later edit can't swap an icon by accident. A quick look over each screen then confirms the caption buttons, check marks and status icons are unchanged.